The module that saves and restores form controls' positions in the Jet database (db.mdb) reaches its connection, command, data reader and the binary parameter type through the System.Data OleDb namespace. The project wants every data-access reference under a single ADODB-rooted namespace, so that the whole codebase resolves these types the same way. Opening the connection, running queries, reading rows and binding serialized control data as a binary parameter must keep working exactly as they do now.

Right now the module holds a private myconnection and mycommand typed as OleDb.OleDbConnection and OleDb.OleDbCommand. apriConnessione opens a Jet 4.0 connection to db.mdb and runs ExecuteNonQuery on the query it receives. Elsewhere the module declares an OleDb.OleDbDataReader from mycommand.ExecuteReader, and the routine that reads a MemoryStream into a byte array adds a parameter named "@" & nomeParam with OleDb.OleDbType.Binary and the stream's length. Every one of these names is qualified as OleDb.*, which resolves through System.Data. Another file has the same dependency through its Imports System.Data.OleDb line, and that line has to move to Imports ADODB.OleDb in the same step.

I will put the full ADODB.OleDb qualifier on each of these references rather than adding an Imports at the top. That matches how the module already writes qualified names, and it makes the source of each type unambiguous. The connection string, the calls (Open, ExecuteNonQuery, ExecuteReader, Parameters.Add) and the byte handling do not change. So ADODB.OleDb has to expose types with the same members and signatures, including the Binary member of OleDbType. I still need to check that the ADODB reference in the project really provides this namespace. Any other file that still names System.Data.OleDb probably needs the same edit. A test should save a form's controls and load them back, round-tripping the binary parameter, and confirm the reader still yields the stored bytes.